When a host wraps a control that does not support the host toolbar extension, its ILannetraOnlineController.BarManager returns a boxed false rather than nothing. Toolbar code that checks for a missing bar manager therefore misses this case and does not fall back to its standard bar manager. It should report no bar manager.

The host's ILannetraOnlineController.BarManager does a pattern match on _control. If the control is an IModelSystemControlSupportingToolbarExtension, it returns GetHostToolbarExtensionPoint(). If not, it returns false. The property is typed object, so false is boxed and a caller gets a non-null value. The comment above the property says the toolbar should use its standard otherwise, and that is probably decided by a null check. A boxed bool gets through that check. I will change the fallback to null. The neighbouring EnableLannetraOnlineControl already falls back to false through ?? false, and that is right for a bool, so it stays as it is.

The test already checks a workspace whose main control supports the extension ("bars" and enabled). I will add a SupportNotificationHost built around a plain PdfFormView, which probably does not implement the toolbar-extension interface. Through ILannetraOnlineController it should report EnableLannetraOnlineControl as false and BarManager as null. That needs the PdfForms using directive.